Inputs with a generic type come through as raw strings today, even when the text is clearly a point, a line, a number or a boolean. Downstream components then get text where they expect geometry or values. Generic inputs should yield the kind the text actually reads as.

The conversion switch already has cases that turn comma-separated numbers into a Point3d or a Line through the Numbers() helper. The default branch, which handles generic inputs, just returns the string unchanged, so a value like "1,2,3" never becomes a point. The fix is to infer the kind in the default branch: a point if there are three comma-separated parts, a line if there are six, but only when every part parses as an invariant-culture double. After that, try a single double, then a bool, and fall back to the text.

Order matters. The comma check lets "1,2" through, but NumberStyles.Float does not allow a thousands separator, so text like "1,2" stays a string and does not become a number. Number parsing uses InvariantCulture and NumberStyles.Float, matching what I expect Numbers() to do, though I should confirm that. Tests should pin down "1,2,3" to a Point3d, six values to a Line, "2.5" to a double, "true" to a bool, and "1,a,3" or "hello" to a string.